Nothing checks what happens when the proxy server name is malformed. If the proxy factory is given a bad host name, the error should name the offending value and the caller should still get the system default web proxy. This behaviour should be pinned down so a later refactor cannot silently break it.

ProxyFactory.CreateProxy takes several flags, a server name, a port and credentials, and reports problems through a ref error string rather than by throwing. I don't want to touch its implementation here. I want a regression test around the failure path. The first boolean probably switches the custom proxy on. A server name with spaces, such as "bad host name", cannot form a valid URI. The fallback I need to lock in is that CreateProxy then writes an error and returns System.Net.WebRequest.DefaultWebProxy instead of null or a half-built proxy.

The test goes in a new NUnit fixture next to the existing tests. It passes the bad name with port 8080, leaves the other flags false and the credentials null, and starts error as an empty string. It asserts two things: the error text contains the bad host name, so users can see what to fix, and the returned proxy is the same instance as the default proxy. Using Assert.AreSame rather than a null check makes the fallback exact. I still need to confirm that the current code passes this test as written.